When a GuideMask is created and given its guideObject in the same frame, before its Start has run, its hole does not move to the guide target. Its finger position then differs from a mask that has already started. Such a mask should place its hole immediately, because guides are often spawned at runtime.

The test builds a fresh GuideMask under the canvas and adds a "hole" child rect. It then assigns the tower as guideObject right away and expects GetFingerPosition to match the existing mask's. The mask probably finds its hole child or other references in Start (or Awake is not enough for them). Setting guideObject before that runs therefore either leaves the hole where it is or works on a null reference. Fixing this inside the guideObject setter seems best: if the mask's references are not ready yet, it resolves them lazily there and then places the hole. Deferring the placement to Start would not help, because the test reads the position in the same frame.

I still need to check that Start does not reposition or reset the hole afterwards. I also need to confirm that GuideMask's guideObject is a property with a setter and not a plain field; if it is a field, it has to become one. The test should pin down that the fresh mask's finger position equals the started mask's, and that no exception reaches Host.LastException.